Two demo dialogs misbehave. In the save-audio-track dialog, only an empty track box gets the "Please input the track number!" message. Text that is not a whole number, such as "one", falls through to a parse that throws instead of being refused politely. The burn forms also touch their own controls from the background burn thread. A normal run tolerates this, but under a debugger WinForms throws on any cross-thread access to a window. Both dialogs should behave the same with or without a debugger, and the tests should prove it.

Right now the audio-track test checks only the empty box: clicking save with nothing typed gives the single "Please input the track number!" message. The form is moving to int.TryParse, which treats empty text and non-numeric text the same way. The test should cover both. I'll add a step that types "one" and clicks save, all in the same menu run as the empty click, and expect the message twice. Then a later regression back to a bare int.Parse shows up as a failed assertion, not an unhandled FormatException.

For the data CD recording test, the real risk is code that only breaks under a debugger. WinForms checks cross-thread handle access when Control.CheckForIllegalCrossThreadCalls is true. That is the default with a debugger attached. The harness apparently runs with it false, since that is the value I restore. So I'll turn it on only around the recording scenario: add files, clear, add again, add a folder, delete a selected item, write, and let the form close itself once the write finishes. The flag is process-wide, so it has to go back to false in a finally block. Otherwise a failing assertion would leave it set and make unrelated tests flaky. I'm not changing the assertions that follow, on the files on the disc and the byte-for-byte copy of photos/a/b.jpg. They still confirm the write really happened, so turning the check on doesn't just end the run early.

The forms need matching fixes. The burn thread should read UI state through Invoke, start and stop timer1 the same way, and guard the stop with IsHandleCreated in case the window is already gone. The write buttons should ignore a second click while a thread is still alive. The data CD form's own close after writing has to run on the UI thread, or the test throws inside the menu run. I still need to check how that form does this.